When I pick a wanted gift in UI_SelectGift and come back to the friend gift screen, my choice is lost. The screen should show the wanted gifts I just picked, the same as it does once the server accepts the change.

Today OnOpenUI in UI_FriendGetGift sets mSendWantGift to null and then calls SetGiftSpace and UpdateUI. mSendWantGift holds the wanted gifts sent with 5/8 that are still waiting to be applied. Going out to UI_SelectGift and back reopens this screen. That wipes the pending array before SetGiftSpace can apply it, so the slots fall back to the role's old wanted gifts. The cause is the reset on open, not SetGiftSpace. Per its comment, SetGiftSpace already applies mSendWantGift when it is non-null.

The fix is to drop the reset and leave clearing to whatever path empties the field after it is applied. I'll rewrite the field comment to say SetGiftSpace applies it both when the reply succeeds and when the screen reopens. I still need to confirm where the field goes back to null. If nothing clears it, a stale array could apply again on a later open. A test should choose a gift in UI_SelectGift, return, and check that the slots and the role's wanted gifts show that choice.